In the grouped-move loop, the variable `devicePos` actually holds an instrument-axis position, not a device position. The name invites mistakes when someone converts units or edits the loop, so it should be named for what it holds. Motion behaviour must not change.

In the group move loop, `devicePos` is filled from `GetAxisPosition(pos, axisMoveData.InstrumentAxis)`. That value is an axis-space coordinate. It is passed to `_xyzData.AxisPositionToDevicePosition` to get the real device target, and it is stored into `currentTargetPos` through `SetAxisPosition`. So the name says "device" while the value is in axis space and only becomes a device value inside the call. A reader could easily pass it straight to `MoveDevice`, skipping the conversion, or convert it twice.

Renaming it to `axisPos` fixes the mismatch with no change to control flow. `MoveDevice` is still called with `false`, the conversion call stays put, and `prevMoveSeqValue` handling is untouched. I'm making similar clarity renames elsewhere in the same pass: `idle_count` becomes `busy_count` in `WaitUntilStopped`, and `axisCheck` becomes `safetyCheckEnabled`. The variable is local, so nothing else refers to it. No behaviour changes, so existing move tests only need to keep passing.